The play-mode test names carry prefixes such as J6_, J7_ and J21_, and some header comments cite labels like "J17-J20" or "issue 5". These are bookkeeping tags with no meaning to someone reading the suite or a test report. I want the tests and their comments to say only what behaviour they check, so the names read cleanly and stay correct if the old numbering changes.

In PlayTests, each [Fact] method name starts with a journey code before the descriptive part: J6_WalksJumpsOnlyFromGroundAndTheCameraFollows, two J7_ methods, J8_ and J21_. The same scheme runs through TabletTests, LiftTests and DecorationTests. DecorationTests has two methods under the J24_ prefix, so the code does not even mark one test as it seems to. The statues test file's header starts with "J17-J20:", and the tablet file's header mentions "(issue 5)". The descriptive part of every name already says what the test checks, so the prefix adds nothing and is easy to get out of step.

I'll drop only the prefix and keep the rest of each name and every test body as it is. Renumbering or grouping would still depend on an outside list. Within each class I have to confirm that the stripped names stay unique. The two J7_ names and the two J24_ names stay different after stripping, so nothing clashes. The header comments lose the J-ranges and the issue reference but keep their content, such as the arch and tablet x positions. Nothing should call these methods by name, but I still need to grep for any filter or script that matches "J" prefixes. Behaviour doesn't change, so the check is simply that the suite still finds and runs the same set of facts.